The container test only exercises toy types defined inside the test itself: a clock, a repo, a manager with a static field, and a handler that points back at the manager. It tells us nothing about whether the real application wiring resolves. We want the test to build the app's actual registrations, the way the host setup and the mobile core registration do, and check that real managers, providers and view models come out with their constructor and field dependencies filled in correctly and with the intended sharing. A broken registration in the app should fail this test.

Today `ContainerTests` builds its own container with `ZendaNo.Install<DCCoreInstanceCreator>(null)`. It registers a handful of nested sample types and checks that constructor injection, `[InjectField]` on a base class, a static injected field, a manager/handler field cycle and per-call lifestyle all behave. It saves and restores `ZendaNo.DefaultContainer` around this. That proves the container mechanics on invented shapes. It does not prove that the classes the app actually registers can be built, and the cycle and static-field cases it checks are probably not things the app relies on.

I want the test to stand on the real registrations instead. There is already a `MobileCoreHost` in the test project that sets up a `Db` with a `Container` the way 009 Setup does, registering the host's managers. After that I call `DCRegistration.Register(c)` exactly as Setup does. Then everything resolved comes from the real wiring, and a missing or wrong registration shows up here. Using the host's own container, rather than installing a fresh default one, also means I no longer need the save-and-restore of `ZendaNo.DefaultContainer`. Disposing the host with `using` should handle cleanup, though I should check that it restores whatever global state it touches. The test keeps its `[Collection("ZendaNo.DefaultContainer")]` attribute, so it still runs serialized with other tests in that collection.

The real classes keep their dependencies in private fields with no public accessors, unlike the sample types, which exposed properties. Rather than adding getters to production code just for a test, I'll read the fields by reflection. A small helper walks the type and its base types, using `DeclaredOnly` non-public instance lookups, because an injected field may live on a base class. It throws `MissingFieldException` if the name isn't found, so a renamed field fails loudly instead of silently comparing null. The field names I use (`expenseProvider`, `categoryProvider`, `dbProvider`, `connectedUser`, `appManager`, `userManager`) need checking against the classes.

What to pin down, grouped by the behaviour each group exercises. For constructor injection, `IExpensePeriodManager` should hold the same `IExpenseProvider` and `ICategoryProvider` instances the container hands out. Its `DC` (through `IDCObject`) should be the container. For field injection on a provider, `ICategoryProvider`'s `dbProvider` and `connectedUser` should be the container's `IDbProvider` and `ConnectedUser`. For view models, which 008 registers by name as singletons, `FavTripEditViewModel` should resolve to the same instance twice. Its `appManager` should be the container's `IAppManager` and the same one `FavTripListViewModel` holds. The list view model's `userManager` should be the registered `IUserManager`, and `edit.DC` should be the container. Those `Assert.Same` checks also cover the singleton lifestyles of the shared dependencies.

I am dropping the field-cycle and static-field assertions. As far as I can tell no two of the app's classes point at each other through `[InjectField]`, so there is no real cycle to test. I'll state that in the doc comment so nobody wonders why it vanished. The per-call `Transaction` check goes too, since I know of no app type registered that way. If one turns up, it belongs here.

This needs `using` directives for the mobile core, manager, provider, view model, referentiel view model and `MobileCore` test namespaces, plus `System.Reflection`. Nothing else in the project should need to change.